Generating skew symbols crashes for a 2D falling skew that has no vertices. The guard at the top of the skew routine is meant to let that case through, but the code right after it still reads the vertex count. Separately, building the top hatch replaces the stored hypotenuse triangle with its offset copy, so anything drawn from that triangle afterwards may be in the wrong place. Both cases should produce correct geometry.

The early return only bails out when the vertex list is null or empty and the skew is not a 2D fall. For a 2D fall the routine carries on, but the vertex loop reads skew.Vertices.Count directly. With a null list that throws. The simplest fix is to put a null check into the loop condition, so a missing list means zero iterations and the later 2D-fall handling still runs. Returning early would discard a case the guard plainly means to support. A test should build a 2D falling skew with null Vertices and check that a result comes back without an exception. It should also check that an empty list still behaves as it does now.

In the top-hatch block, OffSetHatch(pHypotenuses) is assigned back into pHypotenuses. The original triangle is lost, and any later use of pHypotenuses in this method probably gets the offset points; I still need to check those uses. I will hold the offset result in a local, read its three points in the same apex-first order, and dispose it afterwards. This assumes OffSetHatch returns a new collection rather than the one passed in, which I should confirm before adding the Dispose. A test should compare the hypotenuse and outline geometry after the hatch step with the geometry before it.